When a batch is loaded, the review and audit personnel fields show each other's names. Also, deleting several batches stops dead at one a report references, skipping the work that normally follows. Names should appear correctly, and that follow-up should still run.

When a batch's settings are loaded, PerSon_Dector takes Batch.GetStrings(0), Person_Review takes index 2 and Person_Audit takes index 1. The ordering 0, 1, 2 for detect, review and audit fits the comments, so the reviewer and auditor are swapped on screen. I'll read index 1 into Person_Review and index 2 into Person_Audit. I still need to check where these strings are written back, so the save path uses the same order and doesn't swap them back.

In the batch delete loop, a batch with a non-empty ReportID shows the warning and then returns from the whole handler. Batches deleted earlier in the loop are already gone from MyPrj and the tree. Whatever follows the loop, probably refresh or save logic, never runs for them. Using break instead of return keeps the partial deletions and still runs that code, and the comment should say so. A test should delete a referenced batch after an unreferenced one and confirm that the first is gone and the post-loop steps ran.